This view model partial class no longer lines up with the other parts of the same class. It still uses member names that are unclear and do not say what they hold. It still uses file-kind values and text-resource keys under spellings the rest of the view model no longer uses. The class needs to use the same readable field names, file-kind values and message keys as its sibling parts, so the pieces build together. Someone reading it should be able to tell which object manages files, status, generation and validation. The workflow's behaviour should stay as it is.

Right now this part of the view model talks to its collaborators through names whose meaning is unclear. QNYhfeS2Yh resolves file paths and saves files. qW5hHyIur3 updates the document and UPO status in the database. sMwhg7aZhS generates the metric XML, the zip, the encrypted zip and the init request XML. plNhyspXg3 holds the InitRequest under construction, and OkEhTP5voQ is passed wherever an XSD validator is expected. Helpers such as TWeYOdjJyQ, TB9YCx8gvv and vjahbGpDE2 are just as opaque. The file kinds are written as FileKind.Upo, InitRequest, UnsignedFinancialStatement, FinancialStatementFileMetric and ZipFileWithFilesStatementAndMetric.

The other parts of the class are moving to _filesManager and _manageFinancialStatementStatus. They also use file kinds like FileKind.INIT_REQUEST_XML_FILE and FileKind.FINANCIAL_STATEMENT_XML_FILE, and call GetXmlAndDisplayContent. Because this is one partial class, a single file keeping the old spellings breaks the whole type. So I bring this file onto the same vocabulary. The field names are _filesManager, _manageFinancialStatementStatus, _financialStatementAdvancedGenerator, _xmlXsdValidator, _initRequest, _additionalDocumentsManager and _cancellationTokenSource. The enum members become UPO_XML_FILE, INIT_REQUEST_XML_FILE, FINANCIAL_STATEMENT_XML_FILE, FILE_METRIC_XML_FILE, ZIP_FILE_WITH_STATEMENT_AND_METRIC and ENCRYPTED_ZIP_FILE_WITH_STATEMENT_AND_METRIC.

Renaming in place is better than adding forwarding properties under the old names, because aliases would leave two vocabularies in the class. A few calls become small helpers that take the collaborator as an argument: UpdateUsEspStatus, GetUsEspStatus, CheckMetricContentStructure, CheckEncryptedZipFileSizeOf, FillInitRequestForZip, FillInitRequestForEncryptedZip, GetPathToAdditionalDocument and RemoveTemporaryDocumentsFilesWith. I still need to confirm that each of these exists with a matching signature and does what the old direct call did.

Several spots are more than a rename, and each needs checking against its target. On cancellation, the null-guarded call on the additional documents manager becomes RemoveTemporaryDocumentsFilesWith instead of BackgroundTaskTokenCancel. The comment above it talks about cancelling background tasks, so I should check whether it still fits. The metric generator's fifth argument becomes _filesManager.SubjectEmailAddress where FinancialStatementName was passed; I need to confirm the generator's parameter there really is the subject e-mail. The remove-signature question now goes through Question.Show with ParentWindow and reads ResponseEnum directly. It names the person through GetNameOfSigningPerson instead of showing PersonNip, and only an explicit Yes still removes the entry. The message keys change to RemovingAdditionalInformationAboutFinancialStatementSignatureIsImpossibleBecauseItsAlreadySend, ...BecauseInitRequestFileExists, GeneralErrorWhileGeneratingFileMetricXml, FileDoesntExist and KasApiZipFileCanNotBeCreateadBecauseTooManyFiles. Those keys must exist in the Texts resources.

Ordering must stay intact. _initRequest is created in the zip step and completed in the encryption step, and the XML step relies on it, so the rename cannot disturb that sequence. The encryption key and IV exist only inside the encryption call. The encrypted file is still checked before it is saved. GetXmlAndDisplayContent(false) still runs on every outcome of the init request XML step. The metric step still returns early when FinancialStatementApprovalDate has no value. When the validity check fails, it still returns the successful status from the structure check.

A test should pin several things down. Each FileKind value used here must resolve to the same path as before. An existing init request file must block signature edits with the new message. Having too many files must fail with the zip message. A missing approval date must stop metric generation. The init request must be created before the encryption step fills it. Cancelling with no additional documents manager must not throw and must still cancel the token source. I also want a check that the generator receives the e-mail address in the intended parameter.